When the selected row in the steam preheat view changes, the circuit list gets rebuilt from a filter that was computed before the new row was applied. It can therefore show circuits for the previous row. The circuit choices must match the row now selected.

Right now the option-handling method in SteamPreheatViewModel calls GetFilteredComponents at the top, before it looks up the matching entry in _matrixValuesA. Later, when _rowIsDirty is set or the value differs from SelectedRow, it clears CircuitItems, refills it from filterComp[_coilCircuit], and only then assigns SelectedRow. The filter probably depends on SelectedRow, so the snapshot was taken against the old row and the circuit list lags one selection behind.

The fix is to assign SelectedRow first and only then call GetFilteredComponents, inside that same branch, just before CircuitItems is rebuilt. Moving the call into the branch also skips the filtering work when nothing changed. I still need to check whether the SelectedRow setter raises notifications that read CircuitItems while it is briefly stale. A test should switch to a row with different valid circuits and check that CircuitItems matches the new row's filter.